The warband detail page wires hero and henchman row events through loops that filter each collection to `WarriorRow` before using it. If the collections already hold only warrior rows, that filter does nothing useful. It also suggests to readers that other row types or nulls can appear there, and if the element type ever changed it would quietly skip rows instead of failing to compile. I want these loops, and the snapshot that tracks which hero rows are already wired, to work over the collections' real element type. Which rows get which handlers must stay exactly the same.

Right now every place that wires row events in this page starts with `vm.Heroes.OfType<WarriorRow>()`, or `vm.Henchmen.OfType<WarriorRow>()` for the henchmen-dismiss loop. It then applies a capability filter such as `CanRename`, `CanHire`, `CanDismiss` or `CanEdit` and re-subscribes the handler by removing it and adding it again. The `previousRows` snapshot and the `_heroesChanged` handler on `Heroes.CollectionChanged` also go through `OfType<WarriorRow>()` before building a `HashSet` or walking the list. The henchmen-hiring loop is the only one with no capability check, and I keep it that way.

The cast looks like a leftover. These loops read `CanRename`, `CanHire` and the rest straight off the element, and subscribe to events like `HireRequested` and `DismissHenchmenRequested`. So the element type of `Heroes` and `Henchmen` has to expose those members. Most likely that element type is `WarriorRow` itself, which makes `OfType<WarriorRow>()` an identity filter. I still need to confirm the declared types in the view model. If they turn out to be a base type with other subclasses, dropping the filter would start wiring rows that are skipped today, and I would stop and rethink.

I could keep the filter and add a comment, or swap it for `Cast<WarriorRow>()`. Both keep the suggestion that the collections are heterogeneous, and the cast adds a runtime check that the compiler already does for me. Iterating the collections directly is clearer. It also means a future change to the element type shows up as a compile error here, instead of rows silently dropping out of event wiring.

The one real difference is nulls. `OfType` drops null elements, so removing it means a null entry in `Heroes` or `Henchmen` would now throw in the `Where` lambdas or at the event subscription. A null could also end up in `previousRows`, which a `HashSet` accepts. I don't expect the view model to put nulls in these collections, but I should check how rows are added and replaced. Apart from that, the capability checks, the order of the loops, and the unsubscribe-then-subscribe pattern all stay as they are. Nothing outside this file should need to change, since the public surface is untouched.

A test should load a warband with heroes that have mixed capability flags. It should check that each request event reaches the page handler only for rows that pass the matching check, and that henchmen hiring works for every hero row. It should then add and replace rows in `Heroes` and check that new rows get wired exactly once. Last, it should run the setup a second time and check that no handler fires twice.